On devices whose system locale uses a comma as the decimal separator, level and settings XML fails to load correctly. Values like "1.5" either throw or come out wrong, breaking obstacle points and angles. Level data should parse the same way whatever the player's locale.

LevelObstacleData reads its XML children and calls float.Parse on each decimal value with no culture argument. That covers the comma-separated "p" list, which becomes Vector3 points, and the "a" angle. With no culture given, float.Parse uses the current culture. Under a locale like German, "." is not the decimal separator, so the data files, which use "." as the decimal separator, are misread or rejected. The points list also uses commas to separate numbers, so the data format can never follow a comma-decimal locale. The culture has to be fixed at parse time.

I pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread's culture at startup would be the other way, but it is global and would also change how things display. The same pattern appears in PathData, LevelStarData, BasicGameSettings, LevelSettings and the other loaders, so I change all of them together. The int.Parse calls such as "rt" stay as they are. A test should load a sample obstacle with decimal points and angle while the current culture is set to a comma-decimal locale, and check the parsed values.